The component-lookup code in EffectTrigger is cluttered with redundant casts. The existence checks cast the component before testing it, and the assignments cast it twice. The lookups of AwesomeActivator and DeadObjectController on the dead-object instance should read plainly and behave exactly as they do now. This is part of a wider tidy-up of the same pattern elsewhere.

Right now EffectTrigger checks whether deadObjectInstance carries an AwesomeActivator by casting the result of GetComponent(typeof(AwesomeActivator)) to AwesomeActivator and testing that. It then assigns deadObjectActivator through both a hard cast and an `as` cast of the same value. DeadObjectController goes through the same dance. The cast inside the condition adds nothing, because GetComponent returns a Component and Unity's implicit bool on UnityEngine.Object already tells us whether the lookup found something, and treats destroyed objects as not found. The trailing `as` after a hard cast is a no-op.

I'll keep the typeof-based GetComponent calls rather than switching to the generic form, to stay close to the current code and keep the change purely cosmetic. Each check becomes a bare GetComponent test, and each assignment keeps a single cast. Behaviour should be identical. When the component is missing, the condition stays false and the field keeps whatever value it already had. The same cleanup applies in sibling scripts such as DeadObjectController.ResetCracks and NozzlesHandler. A quick check is enough: a dead object with and without each component still ends up with the activator and controller fields set or left as before.